When I renumber chapters or rebuild a selected table of contents, the contents and analytical index entries come out with page numbers that don't match the real layout. The index page references in particular don't follow the pagination the editor actually produces. After these commands, the contents, index and page-dependent text fields should carry page numbers taken from the document's real pagination.

Today the chapter-numbering refresh does four steps inside a background Task.Run. It calls DocumentChapterNumbering.RestoreBase, then DocumentEmbeddedContents.Refresh, then DocumentEmbeddedIndex.Refresh with false, and then reapplies the numbering with Apply. The contents rebuild calls DocumentContentsReplacement.Prepare synchronously inside a background Task.Run. Neither path is given the window's real pagination, so the page numbers they write probably come from the core's own estimate. The fix is to pass the measured layout in. The window already has capture routines: CaptureTextFieldPagination, CaptureContentsPagination, and CaptureAnalyticalIndexPagination, which takes a document and a plan. I'll switch both paths to async core entry points that accept these as delegates: DocumentChapterNumbering.RefreshIndexesAsync, and DocumentContentsReplacement.PrepareAsync with all three. That keeps the core free of WPF and lets it ask for pagination at each stage, rather than me precomputing one snapshot that goes stale once numbering or contents change the text. The delegates wrap synchronous captures in Task.FromResult. Those routines run on the pool thread, so I still need to check whether they are thread-safe.

The sibling text-field refresh also moves to StabilizePageFields with CaptureTextFieldPagination, so all three commands share one pagination source. The core must add these async overloads. The behavior the old comment describes has to survive inside RefreshIndexesAsync: refresh against the base text, then reapply numbering. Tests should check that the page numbers in the contents and index entries match what the supplied pagination delegates return. They should also check that entries still follow the new chapter numbers.